The two nested helper types under PageUserInfo are unusable from managed code. The static callback slot on the `<>c` type, which is meant to read and write the native static field directly, has nothing telling it where that field lives. The other nested type has its field and method handles declared but never filled in. It also cannot wrap a native instance handed back from the runtime. Both types should attach to their native counterparts as soon as they are first touched, so their fields, methods and static slot work like those of the other wrapper types.

In the `<>c` type under PageUserInfo, the accessor for the static Action slot is documented as going straight to the native static field, but the type holds no field-info handle for it. No code ever sets the type's native class pointer either. ObjectNPrivateSealedPaStUnique declares static readonly IntPtr handles for its two fields, eighteen Method_Internal_Void_String_Texture2D_PDM methods and Method_Public_Void_0. Nothing ever assigns them, so every handle stays IntPtr.Zero. Any native call or field access made through them hands the runtime a null descriptor. That type also lacks a constructor taking an IntPtr, so an existing native object can probably not be wrapped at all.

The cause is simply that the binding step is missing for these two types. The fix I'm following is the one the neighbouring wrappers use, for example SyncVideoStream and the nested type in QuickMenuSocialElement. Each gets a static constructor that looks up the native nested type by name under the parent's class pointer and stores it in Il2CppClassPointerStore. It then runs il2cpp_runtime_class_init on it and resolves each field with GetIl2CppField and each method with GetIl2CppMethod, passing the return type and parameter type names. The handles are static readonly, so the static constructor is the only place they can be assigned. That rules out resolving them lazily at each call site. Keeping the same shape as the other wrappers also keeps them consistent with each other.

For `<>c` I add one handle, resolved as field_Public_Static_Action_1, and bind the nested type by its plain name. For ObjectNPrivateSealedPaStUnique the nested type name is an unclear string. It has to be passed exactly as it stands, character for character, or the lookup will return nothing. I resolve field_Public_PageUserInfo_0 and field_Public_String_0 first, then every method in declaration order, including Method_Public_Void_0, which sits between PDM_5 and PDM_6. Each PDM method is looked up non-generic, with "System.Void" as the return type and "System.String" plus "UnityEngine.Texture2D" as the parameters. Method_Public_Void_0 takes an empty parameter array. I also add the IntPtr constructor that forwards to the base.

There are some edge cases. The nested lookup depends on PageUserInfo's own class pointer already being set. I should check that its binding runs before, or because of, these static constructors. Otherwise the parent pointer is zero and every lookup below it fails quietly. Calling class init before reading anything matters most for `<>c`. Its static slot should reflect what the native static initializer has set up, not an uninitialized field. I also need a mismatch in any method name or type string to show up as a zero handle that a test can catch, rather than a crash on first use.

The same gap probably exists in other wrapper types across the project. SyncVideoStream's nested predicate type, the QuickMenuSocialElement nested type and ListView's string-matching nested type all get the same treatment alongside this one. I should still check whether any other nested wrappers under PageUserInfo hold handles that are never assigned.

A test should touch each of the two types and assert that the native class pointer and every field and method handle is non-zero. For `<>c`, it should write the static Action through the accessor and read it back, confirming that it lands in the shared native slot. For ObjectNPrivateSealedPaStUnique, it should wrap a native instance through the IntPtr constructor, read the PageUserInfo and String fields, and call at least one PDM method and Method_Public_Void_0 without failing.